In the final game, if the player never presses the button, the countdown reaches zero and nothing happens, so the game stalls. Running out of time should end the final game as a failure and carry on, counting it as a mistake so the ending is decided.

FinalGameManager only finishes when the button calls OnButtonPressed, and the clock has nothing hooked to its timer end. When the timer runs out, the round just sits there. The simplest fix is to assign clock.OnTimerFinished = OnButtonPressed right after the button callback is set. At 0 seconds no rule is satisfied, so the same evaluation path gives a failure with timeLeft 0.00, and MainGameManager counts it like any other error. Adding a separate timeout branch would only duplicate that logic.

The edge case is a press that lands close to the timer end. That must not produce a second result. I'll extend the existing press test: after pressing, wait 15 and assert exactly one [FinalGame] line. A new test plays to the final game with 2 errors, does nothing, and waits for BadEnding. It then checks for a single "Успех: False, timeLeft: 0.00" line and the "Ошибок 3 > 2" log. Whether the clock stops after a press still needs a look in its code.